The routine that works out the performance-counter instance name for the current process exists twice: once in SAForm's CPU counter code and once in DTFForm. The two copies have to be kept in step by hand. SAForm should use the single copy in DTFForm instead, so the lookup logic lives in one place and cannot drift apart.

SAForm has its own private ObtainProcessName. It reads the current process name and Id, then tries up to five candidate instance names: the bare name, the name with an underscore and the Id, and the name with a "#" index. It checks each one against the "ID Process" counter and stops at the first match. If reading the process info throws, it returns null. InitProcessCounter passes the result as the instance for the "% Processor Time" counter. DTFForm carries an ObtainProcessName with the same opening lines, but it is private there too, so SAForm cannot call it.

I plan to make DTFForm's version internal static and have InitProcessCounter call DTFForm.ObtainProcessName(). Then I can delete SAForm's copy. Making it static is safe only if the method uses no DTFForm instance state. From what I can see it uses only Process and PerformanceCounter, but I still need to check the whole method body, and that the existing callers inside DTFForm still compile. Behaviour should stay the same. A null name still goes to the PerformanceCounter constructor, and the existing try block around it still handles that. A useful test: the name that comes back maps to an "ID Process" value equal to the current process Id.